When generating the burn script, failures are swallowed silently, so the tool can carry on with an incomplete or empty script and the user never learns why. Also, the system header D0 image line is not picked up correctly when reading the existing script. Errors should surface, and the header line should be matched reliably.

Two methods that build tempScript wrap their work in a try with a bare catch that does nothing. Any exception falls through to the return of tempScript, and the caller gets a partial result with no sign that something broke. I want the exception to reach the caller, so I'll rethrow from the catch block. I'll rethrow rather than delete the try/catch, because that keeps the structure and keeps the original stack. Callers that never expected exceptions from these methods still need a look, since they may now need their own handling.

In the reader that walks the file with sr.ReadLine and collects matching lines into currentLines, the filter uses IndexOf(SystemHeaderD0ImagePath). A full path probably won't appear literally in the script line, so the header line gets missed. Matching on DefultSystemHeaderD0ImageName is looser and fits better. A test should check that a script line with that image name ends up in currentLines, and that a failure during script generation now throws.